The saint league season reward popup has no test coverage. I want a test that opens the popup with a known reward table and checks how it is filled. That way a regression in the list of relics and cash, which players see, gets caught.

Right now the saintLeagueTests cover entering the league and ticket and cash changes, but nothing for the season reward popup built by saintLeageSeasonRewardInitialize. I plan to seed CDTables.rootJson["SaintLeageSeasonReward"] with two relics (ids 0 and 1) and 100 cash. I grab the rewardScroll transform before entering the action, because the popup may probably be hidden afterward and GameObject.Find would then miss it. The expected label comes from the relic's name looked up in arrayTranslation for the current language, so the test doesn't hardcode text that could change.

The test should pin down four things. Slot 1 shows the second relic's translated name and its icon sprite. Slot 2 is the cash entry showing "100". Slot 3 is deactivated, so leftover slots don't show stale data. In the same sweep, the stone dungeon reward info initializer reads currentStage from dungeonNode where it should read defenceNode. I'm fixing that and adding assertions on the now/complete icons there too.